Our UgoType attributes name their type codes through a jumble of different holders: Images, Ugo, UgoCodeEnum, UgoTypeEnum, UgoTypeID, UgoType and SchemaObjectType. Every type code should come from the single UgoTypes source, so there is one place to look them up and they stay consistent.

On ScsRoomContour the UgoType attribute takes its first argument from Images.RoomCircle. Nearby classes do the same kind of thing through other holders: ScsJoint uses Ugo, ScsTubeCanal uses UgoCodeEnum, CaeMaterialUtility uses UgoTypeEnum, ScsCableOut uses UgoTypeID, ScsTraceUp uses UgoType and ScsTraceCut uses SchemaObjectType. The attributes name their codes through different holders, so there is no single list of codes. Pointing every attribute at UgoTypes fixes that.

Here I only swap the qualifier to UgoTypes.RoomCircle. Text, Version, IsVisibleInUgoEditor and IsShowInPropPage stay untouched, because Version is persisted and must not move. I still need to check that UgoTypes actually defines RoomCircle, and that it carries the same value Images.RoomCircle had, so stored objects keep resolving to the same type. I also need to find any other users of Images.RoomCircle. A useful test loads a saved room contour and confirms that its type code and version come back unchanged.